The skin-loading code in each device view factory names its probe object differently: defaultSkin, TestView, Util, vFront, hardwareImage, interface2, io. In GamingMouse the name defaultSkin is misleading, because the object probes the requested skin, not the default one. I want one accurate name used everywhere so the shared fallback logic reads the same in every factory.

In GamingMouse, the code builds a ViewInterface for skinNamespace, which is the requested skin's namespace. It uses the object only to check IsValidResource, and if that is false it falls back to Namespace + "." + defaultSkinID. The variable is called defaultSkin, which suggests the opposite of what it holds. The other device factories (P990_P2900, OfficeLaserMouse_M100V, GM3200, GamersKeyboard, X52Pro, CyborgEvo, Cyborg_V3_Pad) repeat the same probe-and-fallback pattern under several different names. I'll use viewInterface in all of them. It describes the object by its type and doesn't claim which skin it is.

This is a pure rename. The constructor arguments, the IsValidResource condition and the fallback assignment stay as they are in every file. In GamersKeyboard I'll switch to viewInterface but keep `var` and the explicit `== false` comparison. I also need to check that viewInterface doesn't already name another local or a field in any of these methods. No new behavior needs a test. The existing behavior is what should stay pinned: an unknown skin ID still resolves to the default skin namespace.